The test that runs the scalar-deleting helpers only covers the buffer set. The dynamic library, camera info and string helpers never run in a test, so a broken native destructor behind them would go unnoticed. Each one should be run at least once.

Right now the test calls DestroyBufferSetPtr on &target, and DeleteBufferSet and ScalarDeleteBufferSet on blocks from Module1.@new. The destructors those other scalar deleters reach, such as DestroyDynamicLib, DestroyCameraInfo and DestroyString, are now bound to the native library through DllImport. So the deleters can actually run, but nothing runs them. I'll extend the same test and call ScalarDeleteDynamicLib and ScalarDeleteCameraInfo on freshly allocated blocks of 40 and 192 bytes, passing 1 as the flag, which probably means "free the memory too".

The string needs care. Raw @new memory holds garbage, and a string destructor would read it as a heap pointer. So I'll allocate 32 bytes and run ConstructPair with the zero-then-variadic tag to get a valid empty string before handing it to ScalarDeleteString. The test asserts nothing. It only pins down that each call completes without crashing on a valid object, so each block must be sized to the matching type.